The MiniMot device and component code no longer builds against the current MTB library. Some enum members it uses have been renamed or regrouped there. These are the CAN port format filter, the accessibility flags, the busy states, the monitoring priorities and the load positions. The code needs to compile again and keep its behaviour.

The device's Connect sets the CAN port's TerminationChar to ']' and picks a format filter, so every reply is read as a string up to the closing bracket. The filter member currently used, BR_CZCom_FormatReceiveASCII, no longer matches the library, so I switch to CZCom_FormatFilter_String. The accessibility checks in the version getter and in SendRead mask m_Accessibility against the nested MTBCtrlDevice.EnumMTBAccessibility.READ_WRITE. They move to MTBAccessibility.ReadWrite. The masking logic stays the same: with no read/write access, the getter returns "" and SendRead returns false with an empty answer.

In the component file the same kind of break appears, and I fix it there in the same pass. BusyState.Indexing becomes BusyState.Busy, and LoadPosition.Right becomes PositiveLimit. ChangePositionMonitoring now gets Normal instead of Low. That last one is probably a semantic choice rather than a pure rename, so I want to check what priority the library expects for that call. A test should confirm that a string reply ending in ']' still parses. It should also confirm that a read-only device still refuses SendRead.